The player damage code assumes the Icon_HP animator was found and always enables the HP icon animation. If Icon_HP is missing, which it is allowed to be, the HP gauge update can throw. That breaks damage handling in scenes without the icon. It should just skip the icon effect instead.

Right now, if iconHpAnim is not already set, the setup looks it up with GameObject.Find("Icon_HP").GetComponent<Animator>(). It then sets hpIconAnimAble to true no matter what. Later, the gauge update calls iconHpAnim.SetTrigger("triIconEff") whenever hpIconAnimAble is true. The comment there even admits the icon is optional but assumed found. So the flag can claim an animator exists when the field is null, and the trigger call fails.

The simplest fix is to make hpIconAnimAble reflect reality by tying it to whether iconHpAnim is non-null after the lookup. I also need to reword the comment so it matches. An alternative is a null check at the trigger site. Keeping the flag honest is better, though, because anything else that reads hpIconAnimAble then gets the right answer too. One edge case remains: GameObject.Find itself returns null when Icon_HP is absent, so the GetComponent call on that result probably still needs a look. A test should pin that damage in a scene without Icon_HP logs no exception.